The bump-and-reprice sensitivity helpers change the shared context graph and never put it back. After a first- or second-order derivative is computed, the scalar context value stays shifted by one step, or by two steps for the second-order case. It stays shifted even when repricing throws. Any later pricing or sensitivity that reads that context then runs against a perturbed parameter without notice, which corrupts results that depend on call order. I want each sensitivity computation to leave the context value exactly as it found it, whether pricing succeeds or fails.

Right now both routines compute a base price and then write the bump directly into `scalarContext` with `setValue(getValue() + step)`. They then rebuild a model through `model.getUpdatedModel(initialContext, time)`, which is expected to see the shifted value, and reprice. The second-order routine does this twice, so it samples prices at v, v+h and v+2h. Nothing ever undoes the writes. The context keeps v+h after the first-derivative call and v+2h after the second-derivative call. Because the bump lives in the context graph and not in some local copy, the error reaches everything else that uses that graph.

The fix is to read the original value before any mutation and restore it in a `finally` block. That way the restore also runs when `getUpdatedModel` or `getFairValue` throws. I keep the existing approach of bumping the context itself. The comment says the rebuild from `initialContext` depends on seeing the shifted value, so passing a bumped value some other way would mean changing how models are updated, and that is outside this fix. The bumped prices are declared before the `try` and assigned inside it, so the difference formulas after the block stay as they are. The forward difference (P(v+h) − P(v))/h and the second difference (P(v+2h) − 2P(v+h) + P(v))/h² are unchanged.

In the second-order case I restore to the value captured before both bumps, not to an intermediate one. The successive `getValue() + step` increments inside the `try` still produce v+h and then v+2h. One edge case remains: the base price is computed before `originalValue` is captured. That is fine as long as the base pricing does not mutate the context. A zero step still divides by zero, as the comment notes, and this change does not address it. Whether other callers rely on the context being left bumped probably deserves a quick look, though that would be surprising.

A test should compute each derivative and then assert that `scalarContext.getValue()` equals its value before the call. A second test should use a pricer that throws on the bumped model and assert that the value is still restored after the exception propagates. Calling the same derivative twice in a row and getting identical results would also pin down the order-independence.